The frame-number overlay creates a new engine font on every idle pass, and the engine never frees fonts, so fonts pile up for as long as the form runs. Also, when a new MD2 file fails to load, the sequence list still shows the old model's sequences even though that model has been deleted. Both should be fixed.

Today the routine that writes the frame line calls `_3D.STATE_font_create("Ariel", 14, 1)` each time it runs, and Idle reaches it on every pass. The engine has no way to free a font, so each call adds one more that is never released. I'll keep a `m_frame_number_font` field that starts at 0, create the font the first time it is needed, and reuse it after that. I don't want to create it once in the constructor, because the font probably depends on the engine being ready at that point. The second demo form has the same pattern with two frame lines per pass, and it needs the same change. A test can create a font, run Idle twice, and check that the next id it gets back is exactly one higher, which shows no font was created in between.

In `load_md2_object` the old object is deleted before the new file is loaded, but `listBox_sequences` is only refilled when the load succeeds. After a failed load the list still names sequences of an object that is gone. I'll clear the list right after the delete, before trying the load, so a failure leaves it empty. The existing test that expects the list to keep its two entries must change to expect an empty list.